The text-alignment sample no longer builds against the current RaltaLia library. Its cells still set alignment with single-axis names such as Center, Near and TopOrLeft. The library's StringAlignmentHV now names each value by both its horizontal and vertical placement. The sample should compile again and show the same layout its Japanese comments describe: centred text, left-middle text and top-centre text, each with and without wrapping, and the left-aligned ellipsis-trimming cells. The other samples are being brought in line with the same naming, and this one should match them so that every sample builds together.

Today the sample fills a small grid with Japanese strings and gives each cell its own alignment. The first two rows pair a wrapping cell with a NoWrap cell for three placements. The comment for column 0 says centre, column 1 says left-middle, and column 2 says top-centre. Row 2 uses left alignment together with StringTrimming.EllipsisCharacter, and cell (2, 1) also sets NoWrap. The values it passes are StringAlignmentHV.Center, Near and TopOrLeft. These are single-axis names, and one of them mixes the two axes in its name.

StringAlignmentHV now uses two-part names, horizontal first and vertical second, built from Near, Center and Far. The other samples confirm this. A value that was Center becomes CenterCenter. A left-middle value, called LeftCenter in one place, becomes NearCenter. A right-middle value becomes FarCenter, and a bottom-right value becomes FarFar. The old names are probably gone from the enum, so this file no longer compiles. The fix is to pick, for each call, the two-axis value that matches what the comment says the cell should look like.

Working from the comments settles the mapping. Centre text becomes CenterCenter. Left-middle ("左中央") becomes NearCenter, since near is left on the horizontal axis and centre is middle on the vertical one. Top-centre ("上中央") becomes CenterNear: centred horizontally, near (top) vertically. TopOrLeft is the unclear case. Its name hints at either axis, but the comment says top-centre, so CenterNear is the right value, not NearNear. The row-2 cells used Near, which I read the same way as the row-0 and row-1 cells with Near, so they become NearCenter. I am not adding a compatibility alias for the old names or casting from integers. Every other sample is moving to the new names directly, and the samples exist to show users the current API.

Nothing else in this file has to change. The StringFormatFlags.NoWrap and StringTrimming.EllipsisCharacter settings stay as they are, along with the values and comments. The comment on cell (2, 0) still holds: the text is long enough to overflow the cell, so the trailing ellipsis shows, and the cell still wraps because NoWrap is not set. Elsewhere in the project, other samples are updated for their own renamed members and path separators. Any remaining references to the old alignment names across the solution still need a search, because one missed sample would keep the build broken.

The main check is that the sample project compiles against the current library. Beyond that, a visual check should confirm the layout. Column 0 should be centred both ways. Column 1 should be left-aligned and vertically middled. Column 2 should sit at the top, centred across the cell. The NoWrap cells should stay on one line, and the row-2 cells should show their ellipsis while keeping left alignment.